Two things go wrong in the SQL Server data layer. When assets are relocated, each history row in tbl_assetrelocationdetails stores the new asset user in the old asset user column, so the record of who held the asset before the move is lost. Separately, the schema/data upgrade routine runs a statement against tbl_barcodeprofile written in MySQL syntax, which SQL Server rejects. Relocation history should keep the real previous asset user, and the upgrade step that fills in a missing company on barcode profiles should run on SQL Server.

The relocation insert builds one statement per detail row in arc, listing the columns oldlocation_fid through olddepartment_fid, then oldassetuser_fid, then the new values. The value list lines up with the columns except in one spot. Where oldassetuser_fid goes, the code passes arc[i].NewAssetUser_Fid, and the same property comes up again a few positions later for newassetuser_fid. That looks like a copy slip. The fix is to pass arc[i].OldAssetUser_Fid in that spot. I won't touch the companion update in q1, which correctly sets assetuser_fid to the new user on tbl_assetdetails. Rows written before this fix still hold the wrong old user, and nothing here repairs them. Whether they need a data fix is a separate question.

The second problem sits in the upgrade query chain. "select company_pid from tbl_company limit 1" and ifnull are MySQL-only. This class is in the MsSqlDb namespace, so it should use "select top 1 company_pid from tbl_company" and isnull. The statements are joined with semicolons into one batch. Depending on how the batch runs, a syntax error here could stop the whole batch, including the later assetdetails update, so this matters beyond barcode profiles. TOP 1 without ORDER BY picks an arbitrary company, just as LIMIT 1 did. With a single company that doesn't matter. With several it was already arbitrary, and I'll keep the same meaning rather than invent an ordering.

For tests, I'd relocate an asset whose user changes and check that oldassetuser_fid holds the previous user and newassetuser_fid the new one. I'd also run the upgrade against SQL Server with a barcode profile whose company_fid is null or 0. It should end up with a company id, and the batch should finish without errors. Other MySQL-style snippets in this class probably deserve a look too.